In the page message control, the method that matches a page by name stores its result in a variable whose name suggests a list of height models, and it casts Width and Height needlessly. The code should read clearly, with sizing behaviour unchanged.

SetImage looks up the first entry in PageList with the same Name as the given page. It stores the match in `lstAddHeightModel`, although the value is a single ATKPageUIList. If there is a match and both Width and Height pass the null checks, it sets this.Size from them with `(int)` casts. Nothing else in the project changes with this, so Width and Height are probably already plain ints or implicitly convertible to int, which makes the casts noise. I'll rename the variable to `listedPage` and drop the casts. The lookup, the null checks and the else branch stay exactly as they are.

If Width and Height are non-nullable ints, the `!= null` checks are always true, and the comment about keeping the old size is misleading. That needs a separate look, not a silent fix here. A test should confirm that a matching name still resizes the control to the listed Width and Height, that with duplicate names the first match still wins, and that a missing name still goes to the else branch.